When the ledger detail print dialog opens, foreign-currency amounts are never fetched, so switching the foreign-currency toggle on prints no foreign amounts, even for accounts that have foreign currency enabled. Separately, applying the chosen font to the report template fails when a text object has no Font attribute. Both should work.

Right now the GetMingXiZhangEntity built from para always sets showFcur to false. The comment says PublicCommonPrint copies the toggle state in later. But the data loaded under the initial request probably never includes foreign-currency columns, so turning the toggle on has nothing to show. I'll initialise showFcur from para.data.IsOpenForeignCurrency == 1, the same pattern as showZero and showSub. That way foreign amounts are fetched whenever the toggle can be switched on. Forcing it to true for every account would ask for data that accounts without foreign currency don't have, so I'm not doing that. I'll update the comment to say this.

The font loop rewrites textnode.Attributes["Font"].Value for every text node except Text5 and Text13. A node without a Font attribute returns null from the indexer, so the assignment throws. I'll add a null check on Attributes["Font"] and leave those nodes alone. Tests should cover two things. A template text object with no Font attribute should not throw. And with IsOpenForeignCurrency == 1, turning the toggle on should print foreign amounts.